The skill button beside the last hotkey slot shows the selected spell and toggles the skill box. When a spell gets selected from outside the status window's skills tab, that tab should mark the same spell as selected. Otherwise the two views disagree about which spell is active.

StatusWindow keeps its own _selectedSpellId for the skills tab. Today the tab only syncs it in OnSkillManagerSelectionChanged, which handles SkillManager's OnSelectedSpellChanged, for example when the selection is cleared on death. A caller that knows the spell id, such as the scene reacting to the new skill slot or skill box, has no direct way to set it. I am adding a small public SetSelectedSpell(ushort spellId) that just assigns the field, with 0 meaning none. I could route everything through SkillManager's event, but a plain setter lets the scene set the tab without firing the manager's selection logic a second time. I am also adding a WeaponCategory alias beside the existing EquipmentSlot and CharacterClass ones, probably to keep it from clashing with another type of the same name.

A test should check that setting an id and then 0 shows up as the tab's selected spell and then as no selection. The scene's calling code still needs a look.